Rule-log tracing calls across the mod each hard-code their own throttle interval for ModLog.Every, written variously as 2, 2.0 or 2f. Anyone who wants status lines more or less often has to hunt down every call. The interval should be set in one shared place so tracing cadence is consistent and adjustable.

Every traced method wraps a ModLog.Every call in a RuleLog.IsOn() check and passes a literal interval. In IsOwnGuid both the entry trace and the "returns" trace pass 2.0. Elsewhere the same idea appears as an int 2 (CameraFeature, ColoursFeature, the Harmony patches, Plugin.Update) or a float 2f (ChestAttachmentAccounts, PatchInstaller). The value is effectively the same everywhere, but it is duplicated and the number type varies. I'll expose a single StatusSeconds value on RuleLog, next to IsOn, since every call site already references that class. A per-call-site setting or an overload of Every with a default would hide the value, not centralise it.

In this file I only swap the two literals. The keys, like "Found.IsOwnGuid:58", and the messages stay as they are. StatusSeconds must convert to whatever Every's interval parameter takes, presumably double. The remaining call sites need the same edit. A test should confirm that Every throttles on StatusSeconds and that IsOwnGuid's result is unchanged.